The optional second parameter of `DisplayClientCertificateButton` is named `doNothing`, but it doesn't do nothing. It only keeps the current certificate-selection flag instead of marking the selection active. The name misleads callers and readers, so it should describe what it actually preserves.

Right now `DisplayClientCertificateButton` sets `clientCertPathSelectionActive` to `!doNothing || clientCertPathSelectionActive`. If the flag argument is false, the selection becomes active. If it is true, the existing value is kept. The method still sets the visibility of `clientCertStackLayout` and hides `clientCertOkImageView` either way. So `doNothing` is wrong: the call does plenty, and the parameter only decides whether the selection flag is forced on. Since `Install_Click` only reads the combo box while that flag is true, the name matters to anyone reasoning about installs.

I'm renaming the parameter to `keepSelectionFlag` and updating the comment to match. The expression and default value stay as they are, so behavior doesn't change. Callers that pass the argument by position are unaffected. Any call that uses the named-argument form `doNothing:` would stop compiling, so I need to search the project for that. No new test is needed beyond confirming the build and that existing behavior is unchanged.